Clearing a warp stage credits the player locally with the ordinary time-slip exp, while the server is told the warp-stage exp, so the client's Exp drifts from the stored value. Leaving an event stage plays the time-slip animation and alert with the regular time-slip amount instead of the event exp actually granted. Local Exp and the on-screen amount should both match what is really awarded.

In `User`, the warp-success path sends `MainGameModel.SuccessWarpStageExp` to the WarpStageSuccess lambda but then does `Exp += MainGameModel.TimeslipExp`, which is the wrong constant, so client and server disagree. I switch the local increment to `SuccessWarpStageExp` so both use the same value. Separately, `MainGameView.StartTimeSlipAnimation()` always passes `MainGameModel.TimeslipExp`. On an event stage the user ends up with 150 * 30 exp, but the animation and alert show the generic amount. Since the view can check `app.model.IsEventStage`, I choose `MainGameModel.EventTimeslipExp` there. The 8 and 11 schedules stay as they are.

For tests, the warp test should check that local Exp equals the server's "Exp" attribute. I parse it with the invariant culture and compare to 9 decimal places. I also assert Exp > 0 so the two can't match just by both being zero. Rather than waiting up to 120 seconds for the monster list to empty and the alert to appear, I tap until the list is empty, then give the alert a short 3-second window. In the event test I assert that the alert contains ">4.5K<", the formatted 4500, so the displayed amount matches the exp granted.